The console host's command reader has two problems. A script that carries notes, such as "press Shop # open the store", either fails to parse or runs with stray words. The other problem is with "stick X Y": the finger touches the bow in the same frame that sets the axes, before any frame has moved the stick, so the bow never sees the aim. The result is that aimed actions like an arrow storm fire wrongly. Scripts should accept comments, and aiming with the stick should work on the first touch.

At the moment Run splits the whole line on whitespace. A trailing note therefore becomes extra words, and a line that holds only a comment counts as an unknown command. My plan is to cut the line at the first '#' before splitting. A line that holds only a comment then has no words, so the command is empty, nothing is reported, and the usual single frame still passes. The "unknown command" message currently echoes line.Trim(). I'll change it to join the parsed words, so the comment never appears in the message. A side effect is that '#' can no longer appear inside an argument. That seems fine, because no command takes free text.

For "stick", the current code calls SetAxis and then calls Bow.bow.touching(true) straight away, but only when Bow.bow already exists. The touch should only reach the bow after a frame has run with the new axes. So on the first stick, when touching is false, I set touching, call Engine.Step() once, and then check Bow.bow for null before touching it. I check after the step because the bow might not exist until that frame has run. This makes the first stick of a press cost one extra frame, so timings in existing scripts shift by one frame. Tests should cover three things: a line with only a comment does nothing, a trailing comment still runs its command, and a stick followed by a shot fires along the stick's direction.